Keyframe reduction removes too much: when a span of keys stops fitting within the allowed error, the last key that still fit is dropped, so the simplified curve drifts past the tolerance. The error measurement also assumes every key holds a Vector3 value. Reduced animations should stay within tolerance for any key type.

The max-error scan between anchors n and o casts Keys[n], Keys[o] and Keys[p] to Vector3Key through object and calls GetProjectionRatio on their values. For any other key type the cast fails at runtime. I route the measurement through GetError(n, o, p), so the per-type error logic lives in one place instead of this hard-coded Vector3 cast. That method still needs a look to confirm it gives the same ratio for Vector3 keys and handles the other key types.

The real bug is in the extension loop. When the span from l to m fails (s is false), the code marks l+1 through m-1 as Removed, moves the anchor to m, and advances m. But m is the key that broke the fit, so l to m-1 was the last span that passed, and m-1 has to survive. I remove only l+1 through m-2, anchor at m-1, and restart with m at l+1. The break when m reaches Keys.Count is unchanged. The risky edge case is a failure while m is l+1: the anchor and m would stay the same and the loop could spin forever, so I need to check how m starts after an anchor and whether a span with no inner keys can ever fail. A test should reduce a curve with a sharp corner and assert that no kept segment goes over tolerance and that the corner's neighbouring key is kept.